Damage spells that force a critical hit once HP falls to a share of the caster's or target's HP never report a critical when the hit is a normal rolled critical. The damage is computed with the critical roll, but the hit's critical flag stays false unless the forced-critical condition applied. Anything that reads the flag, such as the display of a critical, misses these crits. Rolled criticals from these spells should be flagged like any other, and only the hits that really crit should carry the flag.

The spell action has two branches. When the HP share condition holds, it computes AttackValue, calls GetBlk and sets isCritical to true directly. Its comment claims IsCritical is not called on the other branch, so the flag is only set there. The normal branch computes AttackValue through GetDamageFinalCriBLK with R_CRI_DMG_Ratio, which probably includes the critical roll, and calls GetBlk, but nothing records whether that roll came up critical. So isCritical stays false on that path even when the damage is a crit.

The fix is to call IsCritical(R_CRI_DMG_Ratio) on the normal branch after GetBlk, so the flag comes from the same ratio the damage used. I leave the forced branch alone, because there the critical is certain and setting the flag directly is correct. The comment needs rewording to say that. I could instead decide the flag by comparing damage against a non-critical baseline, but that duplicates the damage math and would break with blocks.

For the test I cast spell 1005 from the hero on a live Slime in a real stage, with the share set to 0 so the forced branch should never fire and only the roll decides. I want a helper that takes the spell number so 1004, the target's-HP variant, can reuse it; whether 1004 shares this code path still needs a look. Over 200 casts, counting only those where Init returns Success, at least one hit must be flagged critical. The smallest flagged hit must also deal more than the largest unflagged one, which catches flags set on the wrong hits. A blocked hit is counted at double AttackValue so blocks don't blur that comparison. I'm assuming a block halves damage, so that still needs checking.